The Fb1_n flag setters on our record entities do not stick. When I set, say, Fb1_2 to true and read it back, it is still false, and the stored flag byte never changes. These properties should behave like normal boolean accessors over one bit of the record's flag byte. Writing one must change exactly that bit and leave every other bit alone, including bits that have no property. This matters because these flags carry record state, such as started, completed or cancelled requests, and we lose those edits silently when records are saved.

Each Fb1_n property reads its bit through Bit.IsSet(_fb1, mask) and writes through Bit.Set(_fb1, mask, value). The getter is fine. The setter passes _fb1, a byte, by value, so Bit.Set gets a copy and the field never changes. Whatever Bit.Set computes, or returns, is dropped. No exception is thrown and the value is not rejected, which is why this goes unnoticed.

I want Bit.Set to take the byte by reference, so that every setter becomes Bit.Set(ref _fb1, mask, value). That is the same one-line shape the setters already have. The other obvious fix is to have Bit.Set return the new byte and assign it, as in _fb1 = Bit.Set(...). That also works, but the current call sites look like they expect an in-place update, and a returning version would still let someone forget the assignment and bring the bug back. Bit.Set's signature probably needs to change, and then every caller has to move to ref. That includes the several Accounts entities and the Payroll one that share this pattern, plus any other callers, which I still need to search for. _fb1 has to stay a plain field and not a readonly one or a property, or it cannot be passed by ref.

Some bits have no accessor. In this file that is bits 5 to 7, and other entities leave 6, 7, or 0x40 and 0x80 unexposed. Those bits must survive any write to another flag, so Set must use masks and not overwrite the whole byte. Tests should set each flag true and read it back, and set it false again. They should also check the raw byte, to show that only the targeted mask changed and that untouched and unexposed bits are preserved.